The test-built player does not tag its interaction collider "InteractiveCollider", which is what switches look for. Each test that needs interaction has to tag it by hand. Tests that forget cannot reach switches or triggers. Any player the gameplay scene helper builds should come out tagged and ready to interact.

In the captain tests, both the GamesCon round 10 test and the tower round 10 test get the player from GameplayScene.Player(gm). Each then reaches into PlayerColliders and sets interactiveCollider.tag to "InteractiveCollider" by hand. HazardFixtures.Feet does the same. That tag only exists because tests remember to add it. The tutorial now needs OBROTRA to walk into a shop entrance trigger, and that would make yet another copy of the line, and a test that leaves it out fails quietly.

The better place for this is GameplayScene, where the Interactive child and its BoxCollider2D are already created and set as interactiveCollider. The tag belongs right there. With that done, the per-test lines in this file and in HazardFixtures.Feet go away, along with the part of Feet's comment about the interaction tag. Both captain tests still need to reach and read their opening dialogs. The tutorial test that now walks into the shop should show that an untouched player can interact.